The private enum that ClassifyEntity returns is called ExportMode. The name suggests an export setting, but the value actually says where an entity sits relative to a cutter or boundary polyline: fully inside, outside, or crossing or touching it. The enum should be renamed so the name says what it means. Every caller should read clearly, and nothing about classification behaviour or counting should change.

ClassifyEntity takes an entity, a cutter ScPolyline and the boundary segments, and returns one of three values. Default means the entity lies wholly inside. Alternate means it is outside. Extended means it crosses the boundary, comes within 0.001 of it, or classification threw. Callers use the result for different jobs. One decides which sheets get labels. One decides which entities are removed and which are kept when clipping. One gathers adjoining polylines, and one fills ObjectsToExport. Only that last use is about exporting, so ExportMode misleads readers everywhere else. CutterPlacement says what the value really is.

This is a pure rename. The member names Default, Alternate and Extended stay as they are, so the comparisons, the switch cases and the comments that cite them keep their meaning and no behaviour shifts. The enum is private and nested in the partial class AdjoiningCleanup. I have to update its declaration, the ClassifyEntity signature and return statements, and every reference in the other partial files, including the explicitly typed local and the switch cases. A clean build is the real check. The existing classification tests should pass unchanged.